A troop can be sent on a dispatch mission while its stage upgrade is still running. If that upgrade ends while the troop is away and is finished, the troop becomes its next stage. When the mission is then claimed, the upgraded troop should come back like any other. It should be free, it should get the mission's experience, and the next mission should be able to take it. Today this path is not covered by any test, and a troop in this state risks staying tied to a finished mission or missing its reward. That would leave the player without it.

The hard part is that finishing a stage turns the troop into a different troop id, the one TroopUtils.GetNextLevel gives. The mission was started with the old id. Claiming probably frees and rewards the troops by the ids the mission recorded at its start. If the upgrade moves the record to the new id without carrying assignedMissionId across, or carries it but the claim only looks at the old id, the new troop is left holding a mission that no longer exists. Its xp would also land nowhere. I still need to read the claim and upgrade-finish paths to see which it is, and fix it there rather than in the client's view.

I'll pin the behaviour with an end-to-end test in TroopTests. Setting the stage and mission durations to one second keeps it fast. The flow is: start the mission, close its dialog, and start the upgrade in the Armoury. Wait until TroopUtils.IsUpgradeStageFinished says the stage is done, call HandleFinishUpgrade, and wait for the server to hold the next troop and for the troop-upgraded dialog to appear. Then claim through the toast and the mission item. Once the slot's mission is null, the next troop must have no assignedMissionId and 100 xp. Checking the new id, not the old one, is the point.

Being free is not enough on its own, so the test then skips the search with the resource button and waits until the new mission CanStart. It starts that mission and asserts that its assignedTroopId is exactly the next troop. That proves the selector offers it and the server accepts it. AssertNoIncident at the end catches a server-side error that the UI might hide. This is the edge case where the upgrade both starts and ends mid-mission. An upgrade that finishes before the mission begins is the ordinary path and needs no new test.